When the daily-task calendar advances across the midpoint of the 30-day cycle (day 15) after the player has been away for one or two days, the task list comes out wrong. Only one of the three new second-block tasks is actually replaced; the other two slots keep stale task ids. A player who is already past day 15 and has completed the current task can also have those tasks re-rolled. The calendar should rebuild the second block correctly and leave such players on the normal path, so tasks and progress stay consistent across days.

The day-change handling in DailyTaskManager has separate branches for one missed day and two missed days. Each has a boundary branch whose condition is a window around day 15 (currentDays - 1 <= 15 && currentDays + 3 > 15, and currentDays - 2 <= 15 && currentDays + 2 > 15). Inside, it may call ResetToFirstDay when an unfinished player crosses 15. Otherwise it calls UpdateDays, asks RandomGenerationTask(3) for three ids and writes them into currentTaskIds before calling SetCurrentSixTaskId. The write loop uses the index 6 - tmp.Count on every pass, so all three ids land in slot 3, each overwriting the last. Slots 4 and 5 keep whatever they held. Offsetting the index by the loop counter fills slots 3 to 5, the second half of the six.

The window condition is also too wide. If currentDays is already above 15 and statePlayerData is Complete, the reset check inside does not fire. The branch still goes on to regenerate the second block, even though that player is simply moving on within days 16 and up. I'd rather exclude that case in the branch condition itself, requiring currentDays <= 15 or a state that is not Complete, than add another early return inside. That way the case falls through to whatever later branch handles ordinary progress, which I still need to confirm does the right thing there. The same two edits go into both the one-day and two-day branches, since they are copies of each other.

Tests should pin down a few things. After a boundary crossing, all three trailing ids in the saved six-task string must be fresh, not only index 3. A completed player past day 15 who returns a day or two later must keep the second-block ids. An unfinished player crossing 15 must still reset to day one.